When an article is duplicated, the new article and its navigation node are saved first, and only then are the price replicas, option revisions, extranet settings and endpoints copied. If any of those later copies fails, the method returns false, but the half-built article and its node stay in the database. The result is an orphaned, incomplete duplicate that users can see. The duplication should be all-or-nothing: when any part fails, nothing from that attempt should remain.

Right now the tail's Next link, the new Navigazione and the new Articolo are written by a single SaveChanges, and that part is atomic. After it, CopyReplicaPrezzi, CopyOptioneRevisioni, CopyExtranetSettings and CopyEndpoints run. An exception from any of them goes to the outer catch, which returns false. The comment already admits that the article and node stay saved. I want the whole sequence to either commit or leave no trace.

I could drop the early SaveChanges and let the copy methods stage their changes for one final save. But the copies probably need the new article's generated key, and some of them may call SaveChanges themselves, so that needs checking first. It is simpler to wrap the existing sequence in db.Database.BeginTransaction(). Commit only after the last copy, then return true. If an exception is thrown before Commit, the using block disposes the transaction and rolls it back. The inner catch around SaveChanges still returns false with no log entry, and disposal rolls back there too. I also need to confirm that the copy helpers use the same db context. If one of them opens its own context, its writes are not part of this transaction and will still persist.

A test should make one copy method throw. It should then assert that the method returns false, that no new Articolo or Navigazione row exists, and that the previous tail's Next is unchanged. A second test should check that a normal duplication commits all rows.